The plugin code can't be built on its own because reading a plugin package needs the SR3 project loader, which only joins the build with 017. The plugins code should compile and run without 017. When 017 is built in, loading a plugin should still read its package and attached plugin files exactly as it does now. Plugin commands are also registered under the generic Custom command kind, so they can't be told apart from other custom commands. They should carry a kind of their own.

Today `UDVPlugin.Load` does all the package reading itself. It creates an `SR3ProjectLoader` with `NotLoadProject` set and calls `SecurityPreload` with a files list. It then runs `Load1`, calls `LoadUDVFile` for every attached file whose kind is `UDVPluginFile`, and finishes with `Load2`. Any exception is written to `App.Log` and swallowed. That one method is the only reason this file depends on the SR3 loader namespace, so the whole file fails to build whenever 017 is left out.

I could wrap the body in an `#if` symbol, but then every build setup has to keep that symbol in step with whether 017 is included. I could also find the loader by reflection, but that throws away compile-time checking for code that is plain when it is present. A partial method fits better. I make the class `partial`, and `Load` calls a `partial void LoadPackage()`. The unchanged reading code moves into a second part of the class, which is compiled only together with 017. When that part is absent, the compiler drops the call. A partial void method can't return a value or take out parameters, and this call needs neither. The doc comments move with the body.

One edge case: without 017, `Load` does nothing and writes no log line. Names and icon stay null, which matches what callers already accept after a logged failure, though the silence is worth noting. Separately, `UDVPluginCommand` should pass `Enum_MUICommand.UDV_ExecutePlugin` instead of `Custom`. That member has to exist in the enum, and anything that dispatches on `Custom` for plugins probably needs a look. A test should check three things. With 017, a package carrying a plugin-file attachment reaches `LoadUDVFile`. Without it, `Load` returns without throwing. The command reports the new kind.